The C# binding for the comment widgets does not build. In CommentEntryView, the Java setters setAppUtils, setColors, setDisplayUtils, setDrawables, setKeyboardUtils and setLocalizationService are bound as overrides. No base type seems to declare them, so the compiler finds nothing to override. CommentListView has the same problem with its setters, and its setAppUtils binding also names a Java type, IAppUtils, that does not match the Java method. The bindings should compile, still call the real Java methods, and stay overridable from C#, so apps can inject these helpers into the views.

In CommentEntryView, each of the six setters (SetAppUtils, SetColors, SetDisplayUtils, SetDrawables, SetKeyboardUtils, SetLocalizationService) is declared public override unsafe. Each one has a Register attribute with its Java name, its JNI signature and a Get…Handler connector. On first use it looks up a method ID with JNIEnv.GetMethodID on class_ref and caches it in a static field such as id_setColors_Lcom_prideren_ui_util_Colors_. The Java method itself is fine and the JNI call is well formed. The trouble is only the C# modifier.

An override needs a matching virtual or abstract member higher in the class chain. These setters belong to the Prideren comment views themselves. The Android view types they probably extend would not declare setColors or setLocalizationService, so each of these methods should fail to compile with a "no suitable method found to override" error. I should confirm what CommentEntryView actually derives from. Nothing in the signatures points to a Prideren base class that declares these setters, though, so I expect this class to be the first place they appear.

The fix is to declare each of them public virtual unsafe instead. That makes this class the origin of the virtual slot and keeps the members overridable. The Register attribute's connector name only matters when a managed subclass overrides the method and Java calls back into it, so I keep it as is. I considered two other fixes. One is to drop the modifier and make the methods plain non-virtual. That would quietly stop subclasses from customising these setters, and it would leave the connector attributes with nothing to serve. The other is to add a base declaration somewhere so the override has a target. That invents an API the Java side does not have. Making the methods virtual is the smallest change that matches the Java shape.

The same fault appears in CommentListView, and I fix it there in the same pass. SetAppUtils, SetConfig and SetDefaultGrabLength change from override to virtual, and I need to check the rest of that class's setters, starting with SetDisplayUtils, for the same mistake. That file also has a second bug in setAppUtils. Its Register attribute and its GetMethodID call both use the signature (Lcom/prideren/util/IAppUtils;)V. The Java interface is com.prideren.util.AppUtils, as the CommentEntryView binding already has it, so the lookup would fail at runtime even after the class compiles. I correct both strings to (Lcom/prideren/util/AppUtils;)V, so the attribute and the lookup agree with each other and with Java. The metadata comment in that class still says IAppUtils. It is only a comment, but I may tidy it for consistency.

Edge cases: the method-ID caching and the argument marshalling do not change. The Java-visible behaviour of these setters stays the same. Only how C# resolves the members differs, plus the corrected lookup signature in CommentListView. If any other class in the project subclasses these views and already overrides one of these setters, it will now compile against a real virtual member, which is what it needs. I should scan the other binding classes in this namespace for more stray override modifiers on setters that first appear there.

For tests, the most important check is that the binding assembly compiles cleanly. Beyond that, a small C# subclass of CommentEntryView and one of CommentListView should each be able to override a setter such as SetColors or SetConfig. A runtime test that calls SetAppUtils on a CommentListView should reach the Java method rather than fail the method lookup. A similar call on CommentEntryView should confirm that its GetMethodID lookup still resolves.